The window sets up the columns of the work-record grid (照合No., 補修箇所及び不具合状況, 実施年月日 with a date picker, 補修実施内容) inline. The shared grid builder already builds an identical column set. The two copies can drift: a header text, binding path or editing-style change made in one place will not reach the other. The four columns should be defined once and used by both, and the window's grid should look and behave as it does today.

In the window, the code that sets up dt_grd turns off AutoGenerateColumns and sets ItemsSource to SimpleCollection. It builds a TextBox editing style based on the default TextBox style, with Txt_KeyUp and Txt_LostFocus hooked in. It adds three text columns bound to Jgy_01, Jgy_02 and Jgy_04, plus a template column whose DatePicker binds Jgy_03 two-way on PropertyChanged and raises DatePicker_CalendarClosed on SelectedDateChanged. Sheet_View.Dt_grd builds the same four columns, taking the handlers as parameters. The duplication is the problem.

I'll pull the column setup out of Dt_grd into its own public static method, Jgy_Columns. It sets AutoGenerateColumns and ItemsSource and adds the four columns. Dt_grd then creates a bare DataGrid, calls Jgy_Columns, and keeps adding its context menu. The window's dt_grd is created some other way and gets its buttons from Btn(...) instead of a context menu, so I probably can't just call Dt_grd there. A columns-only helper fits both callers. The window passes itself, dt_grd, SimpleCollection and its three handlers. The style lookup must go through wnd.TryFindResource so the window still resolves the same TextBox style (which carries the max-length Tag).

Ordering needs care. ItemsSource is now assigned after Put rather than in the initializer, which should not matter for a DataGrid with no columns yet. Other callers of Dt_grd should keep their signature. Tests should confirm that both grids get four columns in the same order with the same headers and bindings. They should also confirm that a date pick still fires the window's handler and that text edits still trigger KeyUp and LostFocus.